A device set up with the CDI Ethernet communication type is detected as if it were on a serial line, so detection cannot reach it. It should be found over its configured Ethernet server address and port, just like the other Ethernet settings.

The detection switch in the device access service groups the communication types into cases that fall through to a shared detector. Ethernet, EthernetDescription and EthernetSerialQuery go to DetectEthernetDevice. CdiEthernet sits with Serial and SerialGpsType2 and goes to DetectSerialDevice. A CDI Ethernet setting carries an Ethernet server address and port, so the serial path probably looks for serial parameters that such a setting does not hold. The fix is to move the case label into the Ethernet group. A CDI-specific detector would only repeat DetectEthernetDevice, and nothing in the switch hints at a CDI-specific step. I still need to check that no other part of the detector treats CdiEthernet specially.

For the test, I turn DetectedDeviceIsRefusedWithoutALicence into a theory over EthernetDescription and CdiEthernet. The fake setting returns the recorder's address and port, so the CdiEthernet run can only reach the recorder through the Ethernet path. That makes it a regression check. The rest of the test stays as it is, so both types must end in the same detection result.